In the drop sound behaviour, the names of local variables and fields don't say what they hold. The loaded clip field is named after one specific sound, `audio_toufangac`, even though it holds whichever clip the `sound` setting picks. The spawned particle instance is named `Pobj`. Give them names that describe their purpose so the script reads clearly. Its behaviour must stay exactly the same.

At startup the script loads a clip from Audios/ by the name of the `sound` enum value, unless that value is `DropSound.None`. It stores the clip in `audio_toufangac` and plays it once through `AudioManager.Init.PlayOneShot` when the object first hits "tuiban" or "M_portectbottom". The field's name suggests a single fixed sound, which is misleading because the clip changes with the enum. The local `Pobj` holding the instantiated `Particle` is just as opaque. I'm renaming the field to `dropClip` and the local to `particle`. This is the same kind of naming cleanup going on in the spin script, where `go`, `i1` and the `acSpin` variables get descriptive names.

The rename is purely mechanical. The field is private by default, so nothing outside the class can reference it. The field is also not serialized, because it has no public or SerializeField marker, so no scene or prefab data depends on the old name. The collision checks and the null guard stay as they are, and so does the particle's position copy. The local `particle` differs from the public `Particle` field only by case, which is legal in C#. The one thing to check is that every use inside the method refers to the local. A quick play check should confirm that the sound still fires once on the first qualifying collision and the particle still spawns at the object's position.